Bullets deflected off enemy armor are supposed to keep 80% of their speed and then drop. In practice they leave the armor at seemingly random speeds, sometimes faster and sometimes much slower, so ricochets look inconsistent. A deflected bullet should reliably keep 80% of its speed.

On deflection, `Bullet` builds a "normal" from two `Random.Range(-1f, 1f)` components. It passes that normal to `Vector2.Reflect` and scales the result by 0.8f. Reflect assumes a unit normal: it subtracts twice the projection onto that normal. A normal that is not unit length changes the magnitude of the reflected vector as well as its direction. So the speed after the bounce is not 0.8 of the incoming speed. The fix is to normalize the random vector before reflecting. I could instead rescale the reflected velocity to 0.8 of the original magnitude. But that would leave the direction computed from a wrong normal. Normalizing makes Reflect correct on both counts. In the rare case where both random values are near zero, `normalized` probably yields a zero vector. Reflect then returns the velocity unchanged, so the 0.8 factor still holds.

The new test in `PlayerMusketTests` places a box collider tagged `Enemy_Armor` in the bullet's path and fires. It records the shot's speed, then steps frames until `gravityScale` leaves zero, which marks the deflection. It asserts gravity is 1 and the speed equals 0.8 times the recorded speed, to two decimals. I should check that gravity has not already acted on the velocity in the frame where the flip is observed. Otherwise the comparison would drift.